On the course details page, the course title, category name and language are written into the page as raw markup. Any of these values containing characters like <, > or & shows up garbled or changes the page layout. They should appear exactly as stored, as literal text.

When the dataset returns a row, the page reads Title, CategoryName and Language into strings and assigns them to the InnerHtml of the title, cat_name and Language controls. The browser therefore parses the values as HTML. A title such as "C# & .NET <Intro>" would lose the bracketed part or alter the surrounding markup instead of showing verbatim. The price on the same page is already set through InnerText, so these three fields are simply inconsistent with it.

I'll switch those three assignments to InnerText, which encodes the value so it renders literally. Calling an encoding helper and still assigning InnerHtml would work too, but InnerText already matches the price line and is harder to get wrong. Plain values without special characters render as before. I'm not touching Discription, because CourseDescription may hold formatted content and needs its own look. A test should load a course whose title, category and language contain <, > and &, and check that the rendered output contains the encoded entities rather than live tags.